The offline reward popup code has small bits of noise: a tween's return value is stored in a local that is never used, and the basic collect amount is multiplied by 1. Clean these up without changing what the player sees, as part of a wider tidy-up of unused locals and redundant casts.

In the offline popup, the cash label counts up with LeanTween.value from 0 to rewardAmt over 1.5 seconds. The result is assigned to rewardAmtTween, but nothing reads that variable, so it is an unused local. Nothing here cancels or chains the tween, so calling LeanTween.value as a plain statement loses nothing. The basic collect text passes rewardAmt * 1 to Util.ConvertNumber. That is the same value as rewardAmt, and passing rewardAmt directly makes the intent clearer next to the doubled video amount.

Neither edit should change behaviour. The tween still targets this.gameObject with the same range and duration. The basic label still shows the plain reward, and the video label still shows double. The same tidy-up runs in other places: dead locals in Core and Localizer, redundant casts in TweenHelper and SmashManager, a stray semicolon in UnlockPopup, and hard-coded values in Core replaced with the existing gv.coreYellow and gv.removeAdsMod. A test should check that, for a given reward, the basic text is the dollar symbol plus the converted reward, the video text shows twice that, and the count-up still ends at rewardAmt.